The bucket counter has no test for tallying when a respondent is built with the explicit "none" option removed. We want a regression test confirming the none concept stays out of the chosen counts, so later changes to none handling cannot silently reintroduce it.

The existing tests check `ConceptChosen` for a discrete response with the default options. Nothing covers the path where `BucketCounter.Create` gets `ChoiceTaskNoneOption.Explicit` together with `BuildRespondentOptions.RemoveNoneOption`. That combination is where the none concept could be counted by mistake. I think the tally code already handles it, but I still need to look at how the counter drops the none row before I rely on that. So I am adding only a test, with no production change.

The test builds one respondent from the existing `Task` helper. It has two tasks, and each has three concepts. The third row in each is all zeros, the none row, and it is never chosen. One task picks the second concept and the other picks the first. The assertion pins `ConceptChosen` to the exact values 0.0, 1.0, 1.0. If the none removal regresses, or the concept indexing shifts, this comparison fails.